Three download paths fail quietly or stop early. When the unit has no ID for one port, the port configs for every later port are left out of the image list. A missing blob image passed to the download-to-file call returns as if nothing went wrong, so the caller cannot tell the file is absent. GetConfig fails whenever the server replies without a Content-Length header, as with a chunked reply, even though the body arrives intact. Each should behave correctly: list every port that has an ID, report the failed file download, and read a chunked config reply in full.

Building the image list, the cache service adds one PortConfig image per configured port, using the unit ID for that port's logical name. The list is probably built in a loop that breaks at the first port whose unit is missing, rather than skipping it. In the test setup the job has port configs for ports 2, 3 and 4, and the units are NuMaster, NuSlave1 and NuSlave3. Port 3 maps to NuSlave2, which is absent, so today port 4 drops out even though NuSlave3 is there. That loop still needs a look, but the fix is to skip ports without an ID and carry on. The cache test is renamed for this and now expects a PortConfig image for port 4 carrying JobC and the NuSlave3 ID, after the one for port 2.

In DownloadImageToFile, the blob branch calls DownloadBlobImageToFileSync and discards its boolean result. That method leaves BinaryImage null and returns false when nothing comes back, so a missing blob produces no file and no signal. The in-memory path already throws in this case. I'll make the file path throw a plain Exception naming the file version and file name when the sync call returns false. I won't change the helper itself, because its comment notes that an empty array counts as downloaded there. That rule stays, and I'll update the comment to say the caller now reports the false result by throwing. The existing blob test currently calls the method bare. It will wrap the call in Assert.Throws<Exception> and still check that BinaryImage is null, FileSize is 0 and no WuExecutable file was left in the folder. Since Assert.Throws matches the exact type, the new throw has to be a plain Exception.

In the same file, several config download methods set file.Downloaded = true before WriteToBinaryFile. If the write throws, the flag is already set and the file claims to be downloaded. I'll move the assignment after the write in each of those places so the flag only follows a successful write.

GetConfig wraps the response stream in a BinaryReader and reads exactly ContentLength bytes. A reply without a length header reports -1, the read throws, and the attempt counts as failed. This happens even though a chunked body is perfectly valid. Rather than special-casing -1, I'll copy the response stream into a MemoryStream until it ends and return its bytes. That handles both the sized and the chunked case with one path. The status and length logging stays as it is, so -1 still shows up in the log.

For the test, I need a server that answers chunked. An HttpListener does this with SendChunked set to true. To get a free port I'll briefly start a TcpListener on loopback port 0 and read its port. The background loop answers every request with a 5000-byte pattern and exits quietly only when the listener has been closed, which the filter on IsListening pins down. The test calls GetConfig on the URL plus "config" and asserts the exact bytes come back.

The GetConfig test also asserts that _logger.Errors is empty. If an attempt failed and a retry then succeeded, the byte comparison alone would still pass. Checking the error log shows the first read succeeded, while the byte comparison is what guards against the old length-based read.